In the popup message animation, the local names for the tween target positions no longer match what they do. One vector is called the "whole" position but is really where the panel holds in the centre. Another is called the "start" position but is really where the panel ends up when it slides off to the right. Anyone reading or tuning the sequence gets misled. The names should describe each position's role, with no change to how the popup behaves.

The popup sequence snaps the panel to HidePositionLeft at HidePositionY. It eases in to local (0, 0) with OutBack. Then it moves to a vector at x 0 and HidePositionY over 0.1 seconds after a 2.0 second delay. Finally it eases out with InBack to HidePositionRight at HidePositionY. The second vector is named wholePosition and the third startPosition. "Start" is plainly wrong, because that vector is the final target. "Whole" says nothing about the hold step. The trailing comments ("Hold, then settle at the hide height", "Centre to right side") already describe the true roles, so the names are what disagrees.

I'll rename them holdPosition and endPosition. Every use is inside this method: the two declarations, the redundant z assignment on the end vector, and the two Append calls. I'm keeping the extra z assignment as it is. It sets the same value the constructor already gave, and removing it is a separate cleanup. Moving the values into fields or restructuring the sequence would go beyond a naming fix. The same kind of pass is renaming terse locals in the board helper, such as r, c and sum. That supports keeping this change purely cosmetic.

Behaviour must not change. The positions, durations, delay, eases and OnCompleteTweenSequence callback all stay the same. There's nothing new to test. A quick check that the popup still slides in from the left, holds for about two seconds, and exits to the right is enough. The other uses of these names in the file still need a quick look, but they are probably confined to this method.